The loading controller tests do not start the program the way it really starts. After running the start to the main menu, the shared setup also builds the object caches' settings object with empty configs. It also gives the fade controller a canvas, a canvas group and its fade and background images. The startup now provides these parts itself, so the tests should use what the start makes. As long as the tests keep building them, a startup that leaves them out still passes.

Today `StartInMainMenu` resets `TestWorld`, runs `global::Start.Program.Run(30)` and checks that the active scene is "frontend". Then it does more. It makes an inactive "GameObjectsCacheSettings" object and fills four config fields through `TestWorld.Set` with fresh `ScriptableObject` instances. It marks that object `DontDestroyOnLoad`. It finds the `FadeController` and wires in a `Canvas`, a `CanvasGroup`, and `RawImage`/`Image` children, which it builds with the private `Child<T>` helper. Its own summary says this covers parts the start "does not make yet". That makes it a stopgap, and the stopgap is now hiding whether the start really makes them.

The fix is to cut the setup down to its first three steps, reset, run and assert the scene. The tests then go through only the real startup path. I could keep the patching and guard it with null checks, building a part only when the start failed to make it. I reject that because it would still hide a startup that loses one of these parts, which is the regression these tests ought to catch. A second `GameObjectsCacheSettings` or a second canvas next to the real ones could also confuse `FindObjectOfType` lookups, or cause double registration.

Without the fade return value, the method can become `void`. I still need to check every caller of `StartInMainMenu` in this class. Any that kept the returned `FadeController` has to get it some other way, probably with `Object.FindObjectOfType<FadeController>()`. `Child<T>` loses its only caller and goes. So do the imports that only the scaffolding needed: `System.Reflection`, `Assets.Scripts.RensaNor.Loading`, `Core.Shared.Factories` and `UnityEngine.UI`. I have to make sure nothing else in the class relies on those namespaces. `TestWorld.Set` is still defined elsewhere, and other tests may still use it, so it stays.

The remaining assertions are the real check. With the start's own cache settings and fade components, the loading and fade flows must still work, and the scene-type lookups for "frontend" and unknown names must still hold. If a test now fails on a missing canvas or config, the problem is in the startup, and the test should not paper over it again.